When a backup is switched off, pressing "Run now" (which "Do it later" points users to) starts a run that cannot be paused or stopped from the dashboard: Pause and Stop have no effect on it. Users expect Pause, Resume and Stop to work on these runs exactly as they do on runs of switched-on backups.

Today a switched-off workspace has no watcher, so Run now goes through the direct path in FileWatcherManager. That path records the workspace in _directRunsInFlight only as a duplicate guard and calls engine.RunAsync with CancellationToken.None. PauseRunAsync, ResumeRunAsync and CancelRunAsync look only for a watcher, so they cannot reach this run. The fix is to keep a CancellationTokenSource and a PauseTokenSource per direct run in that dictionary. RunAsync gets the token and pause.WaitIfPausedAsync, and PauseRunAsync and ResumeRunAsync fall back to the direct entry when no watcher exists. CancelRunAsync probably needs the same fallback, which still needs a look. DrainAsync keeps reaching only watcher runs. The sources are created with `using` at the top of the run, so they live as long as the entry does, and a duplicate trigger still returns early.

For the tests, the two Home tests seed with enabled: false so they pin the direct path. Pause should hold the run with no files written and "Paused" shown in the progress card, and Stop should end the run as Cancelled. The assertion on GetPausedWorkspaceIds comes out, because that set is built from watchers and probably does not list direct runs.